The textual screen dump (Player.Screen) reports each on-screen beast only by its direction and distance. Now that beasts animate by stepping through cells of a sprite sheet, the dump cannot show which frame a beast is displaying. Scripted play and debugging need that visible, so a beast's entry should also report its current sprite-sheet cell.

Screen() walks the scene's components and skips anything whose position lies beyond 400 in x or 700 in y. For each Character it writes the name, its direction and the integer magnitude of its anchoredPosition3D. Beasts are now built with a RawImage and a UV animation over a 4 by 2 sheet, so the frame being shown lives in the RawImage's uvRect. Reading the animator's frame index would be less direct than the rectangle actually drawn. So I append " uv " followed by uvRect.x and uvRect.y to the beast entry. Width and height stay fixed by the slicing, so the origin is enough to identify the cell.

I fetch the RawImage with GetComponent. That assumes every Character carries one, which holds for the beasts the scene setup builds. Any Character created some other way still needs a look, because it would throw there. The doc comment should mention the cell. The component test already pins down the uvRect values per frame, for example frame 2 at 0.5,0.5 and frame 5 at 0.25,0. The Screen text itself only needs to stay consistent with that.